Fights never end on kills: the threshold is a huge fixed number, so a fight is not won when its enemies are gone. The intro, which has no enemies, never reaches its level complete screen or the map. Each fight should be won once every enemy the layout placed has fallen.

Today `KillsToComplete` starts at 99999 and the constructor never changes it, so kills plus conversions can't reach it. A fight with nobody to beat, like the mediation intro, just sits there. The right target depends on the layout. So I'll set it in the constructor after the `populate` switch has placed everyone, counting `persons` where `IsEnemy` is true. The comment says the fight completes once the tally passes the target. I'm reading that as strictly greater, so the target is the enemy count minus one: with N enemies, the Nth kill or conversion finishes it. With zero enemies the target is -1, which zero already passes, so the fight is won at once. I still need to check the comparison itself to confirm it is strict. I also need to check whether `AIKills` feeds into it.

This ties the target to what the layout produced rather than to a per-level constant that could drift out of step with it. The test should go from the main menu into the intro fight. From there it should reach `LevelCompleteScreen` and then the map, with no fight active and map mode on. Pressing space on the cursor should then open the wharf fight.